The `#if REPEAT` markers across the model search classes still say the repeated members are "built in X_Search.2.cs". The generated companion files now carry a `.Criteria.cs` suffix. The comments should name the real files so readers can find where these members actually live.

In PublicEventPermitProcessing_Search, three blocks sit under `#if REPEAT`. One holds the EntryID/PublicEventPermitFK/Notes properties, one the SysDataSP accessor, and one the Search() method that builds "EXEC " + SysDataSP. Each block carries a comment pointing to PublicEventPermitProcessing_Search.2.cs. The companion partial that really builds these members is now named with a `.Criteria.cs` suffix, so the pointer is stale. Someone following it looks for a file that no longer exists under that name. The members are compiled only when REPEAT is defined, so nothing about the build or runtime behaviour is involved. Only the comments change, and `_sysDataSP` outside the blocks stays as it is.

The same stale pointer appears in many other search classes, such as Contract_Search, TaxAudit_Search, Visitor_Search and Todo_Search. I'll fix them all the same way, keeping each class's own name and swapping the suffix. I'll leave the `#if REPEAT` guards and the code inside them alone, since renaming or removing the guard would change what gets compiled. A full search for ".2.cs" afterwards should confirm no references remain. Because nothing executable changes, there is nothing for a test to check beyond the project still building.